The test scene builder only knows how to assemble level 1. Asking it for level 2 returns nothing to activate, so the level 2 game and UI controllers cannot be driven at all. I want level 2 built the same way: Alisa and her enlarged face, the hand and facial touch areas, the cleansing, toner, lotion and mask tools, the lipstick, eyeshadow and mascara tools with their choice pages, and the stories and buttons. Each piece needs the names the level's controllers and the new level 2 tests look for, so the whole face-care flow can be played in tests.

Right now the level switch has one branch, for level 1, and the builder returns `toActivate` without building anything for level 2. The level 2 controllers and their tests expect a lot of wiring: slots on two armatures, targets under the face, a foam group, world touches, stories, and a bar of UI tools. I'll add a `Level2` region next to the level 1 one. It gets a page manager, a `GameViewController` and a `GameUIController`, and it builds the tools under the UI's `FirstBar`.

The view has two armatures. The small `Lv2_alisa` needs the mouth, eyeshadow, eyelash and pimple slots, the three numbered water and lotion slots the view keeps in arrays, and the single `WaterSlot` and `LotionSlot`. Those two start `Color.clear` so they fade in later. The big `face` armature sits under `Face/bigface`, which starts at scale zero and grows when the hand is tapped. It gets one slot per target. I'll spread those slots on a small grid so the drag and rub targets don't overlap. The facial, water and lotion slots start clear. Six foam objects go under `Foams`, inactive, laid out on two rows. The cleanser and wash tools share that group as `foams` with a radius of 1.5.

The hand and facial touches are world sprites, not UI, so the test harness taps them through a collider. The existing shared touch helper is described as a touch enabled later with a hand hint child, which doesn't fit here. I'll add a small `Tap` helper that adds a `SpriteTouch` with a `BoxCollider2D`, sets `touchEnable`, and wires `onDown` to a method on the view. Both touches start disabled, because the start story enables the hand touch only when it ends. The finish story also starts disabled and at scale zero.

The tool bar has a fixed order. The hand tool is touchable from the start and carries its own armature. The cleanser is visible. The wash, toner, lotion and mask tools exist but sit at scale zero until the view reveals them, and the view keeps toner, lotion and mask in `Tools`. The three make-up tools share one shape: a click opens choices, a `Display` image shows the swatch, and `clickTool` is set on the completion check. A `MakeUpTool` helper avoids repeating that. The only real difference is `Rub` for lipstick and mascara, while eyeshadow stays a drag. Three choice pages are wired to the change and confirm handlers in the same order as the tools, so `page0` to `page2` line up with lipstick, eyeshadow and mascara.

Names matter more than anything here. The controllers probably look up `Mask`, `Foams`, `moregameParticle`, `handArm` and the `Arm` names made by replacing "Tool" in the tool name. The tests use full paths like `GameView/Face/bigface/face/slots/pimple/pimpleTarget`. I need to confirm that the `Slot` helper really nests under `slots`, and that `Story` accepts the voice tuples in this form.

The tests should pin down the sequence. They cover the scene lock followed by the story, and Q skipping it. After the story the hand touch is enabled and the hand tip shows. A hand tap scales `bigface` to 100 and slides the buttons down. Then come the pimple drag, the cleanser and wash rubs over the foams, toner, lotion and mask, and finally choosing and applying lipstick and eyeshadow. Checking `touchEnable` on the bar tools at each step catches tools that are wired in the wrong order.